After choosing a character and then opening a world's level panel (jungle, snow or city), the level selection panel comes back on the next frame and overlaps it. It only goes away if something else clears the character-choice state. A level panel should stay the only visible panel once it is opened.

Right now Menu.Update checks CharacterSelector.modeselection every frame and, while it is true, invokes levelselect with zero delay. Nothing in Update clears the flag. So after a character choice the level selection panel is re-shown every frame, and hiding it when a level panel opens lasts only one frame. back_button clears the flag, and its doc comment says that is required for exactly this reason. The flag is acting as a persistent state when it should be a one-shot signal.

My fix treats it as a one-shot event: Update clears modeselection as soon as it sees it set, then invokes levelselect. The panel shows once and stays hidden after a level button hides it. The clearing in back_button still matters for a choice that Update has not handled yet, so I keep it and reword its comment, along with the Update comment. The menu test should press each level button, wait a short time (0.1), then assert that levelselections is inactive and only the matching world panel is active. The wait is what exposes the per-frame re-activation.